The scene-building code in the `Scenes` partial class repeats itself. Several files each carry their own way of creating a named child object under a parent, and of building a popup prefab as a root object with a "Popup" child holding the view. Some of these helpers are used from files other than the one that defines them. A few places also borrow the `Localization/en_US` resource as throwaway JSON for skeletons and levels, which has nothing to do with them. I want one shared way of building children and popups, used the same way everywhere, and placeholder data that doesn't depend on an unrelated resource.

Today the game scene file defines a private static `GameChild(Transform, string)` that creates a `GameObject`, parents it with `SetParent(parent, false)` and returns it. Because `Scenes` is a partial class, the FTU registration also calls `GameChild` for its cameras, hands and HUD labels. That makes the FTU code quietly depend on a helper that lives in the game file. The game popups file has its own `GamePopup<T>` and `PopupChild`. The menu file's `MenuPopup<T>` builds a root object and calls `MenuChild<T>(popup, "Popup")`. The store's `InAppPopup` does the same thing by hand with `new GameObject` and `SetParent` calls. These are all the same two operations under different names.

The fix is to lift both operations into the core `Scenes` file, the one with `First` and the `Register*` calls, since every part sees it. The first is a generic child creator. The second is a popup builder that makes a root named after the popup, adds a "Popup" child and returns the component added to that child. That file currently has no `using UnityEngine`, so it needs one. I considered keeping `GameChild` and just calling it from the other files. That would leave a game-specific name as the shared entry point and keep the cross-file coupling that already exists with FTU. A neutral name in the shared file is cleaner.

With the helpers moved, every call site switches over. In the game scene, the camera, sky, player parts, HUD, launcher, wind, nightmare and alarm children all use the shared child creator, and the old private `GameChild` goes away. The game popups use the popup builder and still return `view.transform.parent.gameObject` as the prefab root. The menu's `MenuPopup<T>` collapses to the same one-liner, and the store's `InAppPopup` builds its slider and title through the shared child creator.

The behaviour has to match exactly. Children must keep their local transforms, which `SetParent(parent, false)` gives. The existing `localPosition` assignments then mean what they did before, for example the player's "Bottom" at y -0.5 and the launcher's "Start"/"End" points. Popup prefabs must still be a root named after the popup with a "Popup" child carrying the view. Callers reach the root through `transform.parent`, so the builder must return the component on the child, not the root. For the menu, I should check that `MenuChild<T>` doesn't do more than add a component under a named child, such as setting a layer or extra parts. If it does, switching `MenuPopup` to the plain builder would lose that, and that needs a look before I commit to it.

The second issue is the placeholder data. `GameSkeleton` assigns `Resources.Load<TextAsset>("Localization/en_US")` to both `skeleton` and `atlas` on the `DBSprite`, and the menu loads the same resource for its cloud levels. That ties unrelated setup to a localization file. If the resource were missing, the load would probably just return null. A `new TextAsset("{}")` gives a non-null, minimal JSON asset without touching resources. Whatever reads `skeleton`, `atlas` or the menu's `json` still needs a look to confirm that an empty object is acceptable where it used to get a full localization table.

Tests should check that every registered popup prefab yields a root with the popup's name and a single "Popup" child carrying the expected view type. For `InAppPopup`, the slider and title should sit under that child. A built game scene should keep its hierarchy and local positions, for example "Sky" tagged and the wind end at x 50. The FTU scene should still build with its HUD labels in place. Skeletons and the menu levels should receive non-null text assets.